The account reports set-up can't create a new report from the client. The copy dialog needs to create a report with a given title, optionally copying the lines of an existing report, and to get the new report's id back. Today the server service offers no such operation.

The finance reports domain service exposes FinAccRep queries and the group-calculation deletes. It has nothing the client can invoke to create a report. The work belongs in the stored procedure dbo.FinAccRepNew, which takes the title, an optional report to copy, and an output AccRepId. So I'm mapping that procedure on the data context as FinAccRepNew with a ref nullable int. The service method FinAccRepNewSP is then a thin [Invoke] wrapper that returns the output id. I could build the report and copy its lines through the change set instead. But that would duplicate what the procedure already does, and copying lines in bulk is the database's job.

The return type is int? because the procedure may give no id. The client reads a null as failure and keeps the copy dialog open, so I mustn't turn null into 0. A null copy id means a blank report. A test should check that the service offers this invoke with a nullable copy id and a nullable int result, next to the other missing set-up operations.